A season's end does not reliably pay its rewards. When the last game of the pennant race finishes, the club's place in the standings has to be known, because the season-end box uses that rank to look up the reward it shows. The reward request then has to credit the account with exactly what the box displays: the reward for that place plus whatever the club's award-winning players earn. Today the account's gold and the total shown on the box can disagree, or nothing is paid at all. Players need the displayed total to match what they actually receive.

At the moment a season is driven by a few messages: R_SEASON_START, then R_SEASON_MATCH_START, N_SEASON_INGAME_TURNEND and R_SEASON_MATCH_END for each round. The earlier tests in this file cover those steps up to a game's record page. Nothing yet follows a season through to its end. After the last round the client moves from SeasonMatchResult to SeasonMatchMain with the schedule in the PennantResult series, then to SeasonSeriesResult, and then to SeasonResult, where MyClubSeasonEndResultBoxUI shows the total reward. The box gets its reward through scheduleInfo.pennatRaceRank. So the last game's end has to give the client that rank, and the reward request has to pay the same sum the box computes.

The cause is on the server side. The end of the last game probably does not compute or send the club's standing, so the rank is zero or missing and the box finds no reward. The reward request then probably pays nothing, or an amount worked out differently from what the client shows. I want the server to compute the rank once, from the pennant race's standings, when the last game ends. The reward request should then pay from that same rank, using the same reward table the client reads, plus each of the club's award players' rewards. I would rather do that than have the client send its rank back, because the server already holds every round's results.

There are edge cases. Break days, like round 5 in this schedule, must not count as games, and they must not move the standings. Rounds from an earlier login have to count toward the standings. Ties in the standings need some fixed rule, and I still need to check which rule the client assumes. Players who win awards must have their share added once, not once per award screen. The reward request should also pay only once per season: a repeated request must not credit the account again. I still need to look at how the season state is stored for that, probably in the seasons table keyed by account id.

Other things have to change alongside. The handler for the end of the last game must write the rank into the response where the client expects it. The reward handler must credit gold to the account in game.state.accounts. The same reward lookup should probably be shared by both handlers so they cannot drift apart.

For the test, I replay an earlier login's rounds 1, 3 and 4 through the messages, with the home side scoring 3 in the first inning. Then I start the pennant page. Round 5 passes at its start, and round 6 is played in highlight mode. The test calls onMatchStart twice, the second time after registering GamePlayScene, and then chooses highlight and confirms on the select box.

Once the last result page is dismissed, the test asserts that the series type is PennantResult and that pennatRaceRank is above zero. It records the account's gold, steps through onResultNext and OnClickNextSeries, and on the SeasonResult page reads the box's private text_TotalReward field by reflection. It then asserts that gold went up, and that the text equals Items.Utility.GetItemNameWithCount for goldTID with the amount gained. That pins the paid amount to the shown amount. Finally, it cleans up the account's season and stops the game in a finally block.